The Min helper gives a wrong answer when every value is larger than 99999999: it returns 99999999, a number that is not in the list. It should return the true smallest value for any range of inputs, as Max already does.

Min returns -2000 for an empty list, starts `min` at the fixed value 99999999, and lowers it only when an entry is smaller. If every entry is larger than that, nothing replaces the starting value, so the result is wrong. Max avoids this by starting from `value[0]`. I can't copy that here, because Min has the `NotIsZero` option, which probably skips zero entries. If `value[0]` is one of the skipped entries, starting from it would return a value that should have been left out. Starting at `double.MaxValue` works for any real input and still respects the skip.

The one other behaviour that changes is when `NotIsZero` skips every entry: the result becomes `double.MaxValue` instead of 99999999. Any caller that checks for 99999999 still needs a look. Max's comment compares it to "Min's fixed starting value", so I will reword it. Tests should cover a list whose values are all above 99999999, a list with a leading zero when `NotIsZero` is on, and a list where every entry is skipped.